This form that generates and saves approval forms for the SY treatment records no longer builds. The shared enums for handcraft type, data source, approval type and local/other-city choice have new member names. The exchange facade's SYMZMakeApproveHasGroup now returns its message as an output parameter. The form still uses the old members, the old ref message argument and a separate quoted-out-hospital status for the local/other-city check. It needs to build against the current shared types and keep behaving the same: generate, confirm and save approvals with the intended type codes, and enable the out-of-area hospital field only for the other-city choice.

Right now the approval routine calls SYMZMakeApproveHasGroup with HandCraftTypeEnum.GSSYSCMZMZ and VALLENORTypeEnum.GSSYSY, and passes sMsg by ref. If sMsg comes back non-empty, it stops. Otherwise it opens ConfirmApproveTableForm with HandCraftDataSource.DataManage and the same medical type, then calls AddApprove with GSSYSY. Further down, the local/other-city combo is compared against QuotedOutHospStatus.QuotedOutHosp to decide whether the out-of-area hospital name can be edited. None of those member names exist in the reworked enums, and the facade's message parameter is now out, so the form fails to compile.

I follow the naming the sibling forms use for the same concepts. The medical type becomes HandCraftTypeEnum.Normal in both the facade call and the confirm form, so the two stay in step. The approval type becomes VALLENORTypeEnum.SY in both SYMZMakeApproveHasGroup and AddApprove. The confirm form's data source becomes HandCraftDataSource.Input, the same value two of the sibling approval screens pass. For the city check, I compare against LOCAL_OR_OTHER_CITIES_Enums.BWB and qualify it through Zalvovik.PelmeRia.DataCollection.Common. The combo is presumably bound to that enum's values, so comparing against a quoted-out-hospital status was only coincidentally right, if at all. The full qualification avoids relying on a using directive this file may not have. I could add a using instead, but a single reference doesn't justify it, and it risks other name clashes.

Switching sMsg to out means the facade must assign it on every path. Whatever sMsg held before the call no longer matters. The existing comment after AddApprove still holds: AddApprove does not take sMsg, so that check only sees the value left by the earlier call, which was already empty by then. I am not changing that behaviour here. I should still check whether sMsg is read anywhere before the facade call, since an out argument doesn't need initialising and an initialiser might now look dead. Cancelling the confirm dialog still leaves the table unsaved, as before.

Since the integer values behind the renamed members may differ, a test should do more than confirm the build. It should confirm that the approval type and medical type strings reaching the facade match what the SY flow expects. It should confirm that the confirm form receives the Input data source. And it should check that picking the other-city entry in cboLocalOrOtherCities enables the out-of-area hospital selector while the local entry does not.